The quantum-space bookkeeping code in Prism no longer compiles against the current shared SDK and utility libraries. Several members it relies on have been renamed or now take different arguments: logging flags, the file-sync build value, stream direction, queue flooding modes, JSON serialisation helpers, the safe task runner and the service logger constructor. Two descriptor type names have also become ambiguous. I want this file brought up to date with those APIs. Reload handling, file sync, streaming of large files and the encrypted settings save should all keep working as they did. Until then Prism cannot be built or deployed.

The code in this file was written against older names in the SDK and helper libraries. It checks `LoggingFlags.LogStaticFileRequests` and builds `ServiceLogger` from a single argument. It creates the reload `RequestQueueConsumer` with `FloodingProtectionMethods.None` and calls `TaskEx.RunSafe(GetQuantumSpaceFiber, true)`. It picks the newest hologram with `MaxItem`, stamps file-sync calls with `ServiceBuilds.Undefined` and opens inbound file streams with `StreamingDirection.InboundStream`. Settings are serialised with `ToJSON2`. None of these match the updated libraries any more, so the fix is to move each call site to the member that now exists. The logic around them stays as it is.

For most of these there is a direct counterpart. `LogStaticContentRequests` replaces the old flag name, `StreamingDirection.In` replaces `InboundStream`, and `ToJSON2Unsafe` takes the same four boolean arguments. The `CreateStream` call already passes `CancellationToken.None`, null and the expected file size, so only the direction changes. `ServiceLogger` now wants a second argument. I pass null there, because I have nothing better to give it, but I still need to check what that parameter controls. `RunSafe` no longer accepts the method group with that overload, so I wrap `GetQuantumSpaceFiber` in a lambda that ignores its result and pass null for the new middle parameter. The trailing `true` and the `IgnoreWarning()` fire-and-forget stay.

Two replacements are not pure renames, and I choose them on purpose. The flooding enum has no `None` any more. The Lighthouse hail consumer in another file is moving from `NoProtection` to `BlockConsumer`, so I use `BlockConsumer` here too for consistency. The reload queue is already unbounded (`int.MaxValue`) and batches requests, but I still need to confirm that blocking semantics cannot stall reload callers. Likewise `ServiceBuilds` has dropped `Undefined`. The other file-sync caller is moving from `None` to `AnyCpu`, so I use `AnyCpu` for the sync here as well. That keeps both paths asking for files the same way. Whether the Lighthouse side treats `AnyCpu` exactly as it treated the old value needs checking.

`MaxItem` becomes `MaxBy` on `DeploymentId`. The rest of the reload branch keeps its null check on `newHologram`. The edge case I need to check is a batch where every entry has a null `newHolo`. The filtered sequence is then empty, and its elements are value tuples. I have to find out how this `MaxBy` resolves and behaves on an empty sequence, compared with what `MaxItem` did. With equal deployment ids, either way should return one of the maximal entries.

For the usings, the `AnomalyDetection` namespace import goes, because nothing here needs it any longer. I alias `ServiceDescriptor` and `Schema` to the Prism hologram descriptor types. Those names probably now collide with same-named types in another imported namespace, and aliasing fixes the ambiguity without rewriting every reference. The other Prism and Firefly files are getting the same kind of updates, with renamed flags, `CallAsync` parameter names, `CancellationToken` arguments and the SDK's own `HttpStatusCode`. The whole project has to build together.

Tests should cover a reload batch containing several holograms, checking that the highest `DeploymentId` wins. They should also cover a batch whose entries have no hologram at all. File sync should still download small files inline and large ones through the inbound stream, and the sync request should carry `AnyCpu`. Settings saved through the encrypted JSON path should decrypt and deserialise to the same domains and other fields. With the static-content logging flag set, `LogStaticFileRequests` should report true.